GetMeasurementValue is harder to read than it needs to be: it declares a temporary result variable, assigns to it, and returns it on both paths. It should read plainly, with behavior unchanged: the value at the given time point, or null when the feature is missing or the time point is out of range.

Right now GetMeasurementValue fetches the ValuesCollection through GetFeatureMeasurements. It declares an object named result up front. If the collection is non-null and timePoint is at least zero and below Count, it assigns the indexed element to result and returns it. Otherwise it sets result to null and returns that. The variable does nothing; it only separates the decision from the return and makes a reader follow an extra name. I will return featureMeasurements[timePoint] directly inside the guard and return null after it. I'm keeping the existing comment about the null cases.

I'm deliberately not changing the guard. The null check, the lower bound of zero, and the strict less-than against Count all stay as they are, so boundary behavior is identical. Nothing else in the file needs to change. Tests should pin down three things: a valid index returns the stored element; timePoint equal to Count, or negative, returns null; and a missing feature returns null.